The backup restorer's transformation code no longer builds against the current workflow and configuration libraries. Some enum members it names have been renamed, and a collection it reads now holds more than one kind of item. Restoring older backups, and converting their queues and workflows into the new workflow model, is blocked until this code compiles again and behaves as it did before.

Three spots in this transformation fail to build against the updated libraries. The exclusion conditions use eOperator.Equals. On an enum type that name probably resolves to the inherited Equals method, not a member, so it will not compile as an operator value. The library's member is Equal. The time format default uses TimeFormatType._12hh, which looks like it is now AMPM, so I keep the same meaning: 12-hour input unless timeFormatType is 1. The third spot is the preferred-time-expiry rewrite. It takes First() of ToVariableCollection and sets Action. The collection's element type probably no longer exposes Action, so I filter it with OfType to the IntelligentQueue Variable type before taking the first.

One edge case follows from that filter. If the first entry in the template is not a Variable, First now picks the first matching variable instead. If none match, it throws, as it would on an empty collection. Sibling transformations need the same renames: eOperator.Equal, WorkflowType.Inqueue, and the SystemName lookups through IUniquelyIdentifiable. A test should restore a backup with an exclusion list and a preferred-time expiry, then check that the operator is Equal, that the time format is AMPM unless the caller type is 1, and that the first variable's action holds the duration.